Logging across the codebase still goes through the old JalsaVio logger, while the project is moving to JellyLogger. Every JalsaVio.Log call, including those in the sticker album expired popup mediator, should go through JellyLogger so logging stays consistent and the old logger can be retired.

In PopupStickerAlbumExpiredMediator, two error paths log through JalsaVio.Log with LogLevelType.Error. One fires when the album id taken from MediatedView.Context is null or empty. The other is the Catch handler that formats ALBUM_ASSETS_ERROR_FORMAT with the album id. Both then call OnClose. Other classes are getting the same swap: the sticker system, the Facebook processors, the card handling, analytics and the admin panel. So the aim is one logging entry point, not a fix to behaviour. I keep the call shape the same, a message plus a LogLevelType, and I don't touch the messages, levels or control flow. That keeps the change mechanical and easy to review.

I still need to confirm that JellyLogger exposes Log(string, LogLevelType), and that the file's using directives resolve it. I also need to search the project for any JalsaVio calls that remain. No new tests are needed. The existing behaviour stays the same: the popup still closes when the album id is missing or assets fail to load.